Two string-formatting helpers in the utility namespace throw an ArgumentOutOfRangeException when they have nothing to format, such as an empty byte array or an empty hex string. They should return an empty string in that case, so callers with empty input no longer crash.

Both methods build a string with a trailing separator and then drop the last character using Substring(0, Length - 1). In the first method, tempData is appended to in a loop and converted with ToString(). In the second, commaHex collects each two-character chunk plus a trailing space. When the loop never runs, the accumulated string is empty, Length - 1 is -1, and Substring throws. The cause is that the trim assumes at least one element was appended.

The smallest fix is to do the trim only when the string has content. Empty input then returns an empty string and non-empty output stays the same. I could rewrite the builders with string.Join or TrimEnd instead. But a TrimEnd on a space could strip more than the one separator if the data itself ends in spaces, so a length guard keeps the current behaviour exactly. Tests should pin down that empty input returns an empty string from both methods. They should also confirm that a single-element input still loses only its trailing separator.